The GameController script uses placeholder names for several variables: temp1 and temp2 in the speed-change and braking coroutines, MinusTemp through MinusTemp4 in the train-stop payout code, and DummyV3 for the steering wheel image rotation. None of these names says what the value holds. DummyV3 even suggests a Vector3 when it is a Quaternion. This makes the acceleration, braking and fare logic hard to follow and risky to edit. I want these variables renamed to say what they hold, with no change in game behaviour.

Right now ChangeSpeedCO and BrakePressedCO share two class-level floats, temp1 and temp2. In ChangeSpeedCO, temp1 first holds the rounded difference between LocalWantedSpeed and moveRef.speed. It is flipped to its absolute value when negative, and after the speed update it is reassigned to the new distance from the target, which is then checked against 0.8f to decide whether to reschedule. temp2 holds the increment derived from that gap: the gap divided by 50, 30 or 15 depending on whether it is above 10, between 5 and 10, or up to 5. BrakePressedCO reuses the same pair. temp1 holds the current speed, which is the gap to zero, and temp2 the decrement (divided by 8, 5, 2 or 1). temp1 is then reset to the new speed for the 0.8f check against the throttle slider being at 0.

So the two fields consistently mean "how far the speed is from where it is heading" and "how much it moves this tick". I'll call them SpeedGap and SpeedStep. I thought about splitting them into locals per coroutine, which would be cleaner. But both coroutines write the same fields, and a ChangeSpeedCO chain and a BrakePressedCO chain may overlap. Turning the fields into locals could change what each coroutine reads if they interleave. Each one assigns before reading within a tick, so that is probably harmless, but I'm keeping this a pure rename and will not restructure anything.

In the station trigger code there are two nearly identical blocks. One declares MinusTemp and MinusTemp2, the other MinusTemp3 and MinusTemp4. Each sums a per-passenger fare by CurrentMissionType (7, 9, 12 or 15) and 0.05 reputation per passenger, then passes both to OnTriggerStayCO. The comment above confirms they are money and reputation amounts, so "Minus" is misleading. I'll name both pairs MoneyGotTemp and ReputationIncreasedTemp, echoing the MoneyGot and ReputationIncreased fields they feed. The numbered suffixes only existed to avoid collisions. Reusing one name in both blocks needs a check: C# rejects a local that shares a name with a local in an enclosing scope. I need to confirm the second block is a sibling branch (the else side) and not nested inside the first declaration's scope. From the indentation it sits in the else of the first branch, so the names should not clash, and the compiler will settle it.

DummyV3 is a Quaternion field used only in ChangeDirection. It reads the steering image's localRotation, sets z to -a and writes it back. SteeringImgRotation describes it accurately. Writing a quaternion's z component directly is unusual, but changing how the rotation is built would alter the visuals, so I leave it alone.

Other files need no edits as long as these members are private. temp1 and temp2 are marked private. DummyV3 has no modifier, which is private by default in C#. The Minus locals are method-scoped. I should still search the project for any reflection or string-based lookups of these names, though that seems unlikely in a MonoBehaviour like this. None of these are public serialized fields, so scenes and prefabs are unaffected.

A test should pin down that behaviour is unchanged. Accelerating from 0 toward 30 should still give 0.6 after the first quarter-second step, as the existing comment describes. Braking from above 10 should reduce speed by a rounded eighth per tick while above 10 and end at exactly 0 once at 0.8 or below while the slider stays at 0. A stop with four passengers on mission type 3 should still credit $48 and 0.2 reputation on opening the doors.